Several test files build the same fake Alkid Live CD tree by hand: an A386 folder with txtsetup.sif naming Alkid, setupldr.bin and ntdetect.com. The copies can drift apart, and they use lowercase names while real discs ship uppercase ones. The tests should build one shared, realistic Alkid fixture so that detection is checked the same way everywhere.

Today two list tests, Брошенное_определяется_второе_и_неизвестное_отклоняются_до_удаления and Удаление_кнопкой_образа_снимает_флаг_Alkid_и_перенумеровывает, each call НоваяПапка and write three files under A386 in lowercase. The parameterised Тип_и_название_образа test does the same inside its Select Case. The helper module already has ПапкаXP and ПапкаVista for the other image kinds, so an Alkid tree builder belongs there as well. It returns the folder path, and every test gets identical content with uppercase TXTSETUP.SIF, SETUPLDR.BIN and NTDETECT.COM. I would rather add a helper than keep inline copies or fold Alkid into a parameter on an existing builder, because the other builders each produce one kind of tree.

The uppercase names matter. If detection compares names with case sensitivity, the uppercase fixture is closer to a real disc, and whether the lookup tolerates this needs a check. In the type test, the Alkid branch of the Select Case becomes empty and joins the XP and Vista cases, because the helper now writes the files. A test should still show that the Alkid tree is classified as Alkid and that removing its image clears the Alkid flag.